Several GameManager tests end by checking the same thing: after the failure or level-complete flow, the game keeps running at normal speed for a short delay, then freezes, and the action camera switches to its own time handling. Each test repeats this multi-step check by hand, with small differences between copies. I want one shared check so the tests stay consistent and any later change to the freeze behaviour only needs updating in one place.

Right now three tests finish with nearly the same steps: assert `Time.timeScale` is 1, call `Scenes.Wait` for a delay, assert `Time.timeScale` is 0, and assert `game.action_Cam.HaveAnotherTimeSytem` is true. Two of them wait 1.5 seconds and one waits 1.1 seconds. The copy in the test that checks level progress, coins and the reported achievement skips the first timeScale assertion. That drift is what I want to remove.

I'll add a static helper next to `NoBanners` that takes the wait in seconds and the `GameManager`. The delay has to be a parameter because the durations differ, so one fixed wait won't work. Passing `game` keeps the helper independent of how each test builds its manager. The existing helper that just calls `Scenes.Wait(1.6f)` does something different, so I won't fold the freeze check into it. The oddly spelled `HaveAnotherTimeSytem` stays as it is, since it's the real member name. No production code needs to change.

One consequence: the level-complete test now also asserts `Time.timeScale` is 1 before it waits. That's a stricter check. It is probably true there, because the game only freezes after the delay, but I need to run that test to confirm. Otherwise each test should still check the same things: normal speed just before the wait, a full freeze after the given delay, and the camera switched to its own time handling.